When a user quickly switches from one server to another in the admin view, cancelling the earlier server's overview load can surface as an unhandled cancellation from the selection command. The abandoned load should just end quietly, leaving the newly selected server's load in charge.

SelectAsync cancels the previous _load token source, creates a new one, and awaits _client.ServerAsync(row.Id, ct). Afterward it compares gen against _generation so late answers are dropped. That guard only works if the call returns, though. If ServerAsync honors the token by throwing OperationCanceledException, which is probably what happens when the HTTP call is aborted, the exception escapes SelectAsync and never reaches the generation check. The abandoned selection then ends in an error instead of stepping aside.

I'll wrap only the ServerAsync await in a try, declare the ShieldResponse<Server> result before it, and return on OperationCanceledException. Returning without touching ServerLoading or Error is right, because the newer selection has already set both and owns them. I'm not catching broader exceptions, since real failures should still come through server.Error. Other awaits in this method that take ct probably need the same check. A test should start a selection, switch to another server before the first call completes, and confirm that no exception escapes, that Error stays null, and that ServerLoading reflects only the newer load.